When mail account settings are read, a protocol choice of "Default", "AUTO Ssl/Tls", "Ssl2" or "Ssl3" for incoming or outgoing servers is passed on as the matching legacy protocol value. Current mail servers and runtimes commonly refuse these, so such accounts fail to connect. These choices should lead to a TLS 1.2 connection instead. Also, if reading the settings fails, callers should get no settings back rather than a half-filled object.

In `_getEMailAccountSettings` the protocol string for each direction goes through a switch. "Default" and "AUTO Ssl/Tls" map to `SslProtocols.Default`, "Ssl2" to `SslProtocols.Ssl2` and "Ssl3" to `SslProtocols.Ssl3`, stored in `__serverIncomingSSLTLS` and `__serverOutgoingSSLTLS`. These are obsolete values. Modern mail servers probably reject them during the handshake, and newer frameworks may refuse them outright, so a user with an older stored setting just sees the connection fail. I could drop those cases or throw, but that breaks settings users already have saved. Mapping them all to `SslProtocols.Tls12`, in both the incoming and the outgoing switch, keeps old configurations working. The other cases, such as "Tls", I leave alone.

The catch block only logs through `ErrorHandling._writeToLogFile`. `result` may already be partly filled by then, and a caller could go on with a server set but no protocol. Setting `result = null` in the catch makes a failure explicit. Every caller of this method still needs a look to confirm it handles null and doesn't dereference it blindly. A test should check that each of the four legacy strings gives `Tls12` for both directions, that unrelated values stay as they are, and that a failure while reading the settings returns null.